The staff timer settings page crashes when the saved cookie names a station or schema that is no longer in the list, for example because it was deleted or deactivated. It should open normally and leave that selection empty, so users are not locked out of the time clock until they clear their cookies.

When the settings control loads, it reads stationId and schemaId from the cookie. It then calls ddlStation.Items.FindByValue(stationId).Selected = true, and does the same on ddlSchema. FindByValue returns null when the value is missing from the bound items, so setting .Selected throws a NullReferenceException and the whole page fails. The existing comments already note this. The fix is a null check before each selection: if the item is not found, nothing is selected and the dropdown shows whatever it defaults to. I am not clearing or rewriting the cookie here, because this is the read path and I do not want to change that behaviour. The station branch still goes on to list schemas by the stale stationId. That query probably just returns nothing, but its behaviour with an unknown id still needs a look.

A test should set a cookie with random GUIDs for both stationId and schemaId, load stampelklocka.aspx as an admin, and assert that the page renders. It should check for the "- Alla kostnadsställen -" text that appears when no station is chosen.